The game test suite covers opening and closing the role bag but never exercises selling from it. Neither path is checked: the quick-sell flow from the bag's sale button, which should list only the equipment the role doesn't need, quote its price, and sell just the ticked items, nor selling a single item from its popup while the NPC shop is open. A regression in either would go unnoticed. I want an end-to-end test that drives both flows through the UI against the scripted server and checks the exact packets sent and the text shown to the player.

The existing bag test clicks the right menu, waits for ui_scene_role_info_BAG, closes it through GTWindowManager and asserts it is gone. Nothing touches the sale button, the fastsale quote panel, or the item popup's sale button. Those paths build client packets (GM_NpcShop_QuickSellPack, GM_NpcShop_SellObjectPack) whose shape the server depends on, so they should be pinned down byte for byte.

For the quick-sell list to be meaningful, the bag must hold known equipment. Rather than hand-writing a bag packet in the test, I'll read the same items.rules the login uses from the ServerFiles/rules directory under AppContext.BaseDirectory. I'll take the line that starts with "on GM_PACK_REQUEST ", cut out everything after " reply ", and push it through GameSession.Server.Send. That keeps the test in step with the scripted rules, and it needs System.IO and System.Linq. The risk is that the test breaks if that rule line changes format. That is acceptable, because the expected gmids and names come from the same data.

The quick-sell check marks the session log, clicks "Image Button sale", and waits for GM_QUICK_SELL_RETURN. The request should have state 1 and npcid 0, listing gmid 9002 and 7103 with num 1 each. Those are the colour-1 Leather Helm and Rusty Blade. The Iron Sword is left out because it beats the worn sword. After a short wait the screen should show both names in the sale 0 and sale 1 rows and the total label "now sale 7[FFF000]60[FFFFFF]now sale 8". Then I untick sale 1's checkbox and press sure. That must send state 2 with only gmid 9002. The quote label must also disappear, which I poll with RunUntil rather than a fixed wait.

The shop should now be open, so clicking the first dragobject in bag_goods and then button_row/Button sale should send GM_NpcShop_SellObjectPack with packid 10, typeid 210001, grid 0, objectnum 1, subkind 0 and npcid 1105012. I'll wait on SM_GS_SEND_NPC_SELL_RETURN_TO_CLIENT so the server reply has arrived before checking the prompt. The prompt should contain the sell-tips text naming [Iron Sword] and the 250 it earned. I use Assert.Contains on the log rather than equality because other traffic may sit between the mark and the reply.

Finally, the test returns from the shop and closes the bag, and asserts that both ui_scene_NPC_Shop_ui and the bag window are gone. This leaves the shared session clean for the following tests. No production code changes; this is purely coverage in the test class.